Two tests in the level test class are harder to read than they need to be. The load-to-finish test hides its actual flow under bookkeeping: delegate variables, a try/finally that unhooks static event handlers, and a roundabout lookup of the car controller. The info panel test reads the input fields back from the panel after loading, rather than checking the exact font objects it handed in. I want both tests to read as a straight scenario. The panel test should confirm that the text lands on the fields the test supplied. Behaviour under test should not change.

LevelRunsFromLoadToFinish declares three System.Action locals and one System.Action<float> so it can add them to LevelManager.LevelLoaded, LevelManager.TimePenaltyApplied, GameManager.AnimationStarted and GameManager.GameFinished. It then wraps the whole scenario in try/finally so it can remove them again. The gear handler is hooked through car.GetComponent<CarController>(), yet the body of the test later sets game.carController.CurrentGear.Value directly. So the test reaches the same controller by two different routes. The scenario itself is sound: load in Sandbox, let time pass, hit a cone with a 5 penalty, shift gear, enter the car, enter the trailer, then check the ordered event list and the finished state.

I want to hook the handlers inline as lambdas and drop the try/finally. This only works if stale static subscribers cannot leak into other tests. The finally block exists because these events are static. Before I remove it, I need to check how EngineTest resets between tests. If the harness already clears or rebuilds those static events, the cleanup adds nothing. If it does not, a leaked lambda would keep appending to a dead list. That would be harmless to the assertions but is still a leak. I think the reset probably happens at the harness level, and that is the right place for it, not in each test. I also want the gear subscription to go through game.carController, so one controller reference is used throughout. I am assuming it is the same component GetComponent would return, and I should confirm that.

Nothing in the assertions changes. The expected sequences stay "loaded", "penalty 5", "gear 0>1" after entering the car, and then "animation" and "finished" after entering the trailer. The ranges 1.9–2.1 and 6.9–7.1 on GameManager.elapsedTime stay, as do the checks on GameResult.Finished and NGUIEasyConnect.IsGameFinished, the frozen elapsed time, and NoErrors. Removing the try block also removes the unsubscription in the finally, not just a level of indentation, so the test should behave the same only if the harness resets those static events.

In the InfoPanel test, the InputFields struct is currently built inside the Make callback. The test then reads it back with panel.inputFields after LoadCarInfo. That checks whatever the panel holds at the end, not the fonts the test created. If LoadCarInfo ever replaced or rebuilt its fields, the test would still pass against the wrong objects. I will build the InputFields value into a local before making the panel, assign that local in the callback, and assert on the texts of those same fonts. This is stronger, because it proves the panel wrote into the objects it was given. InputFields may be a struct, and a copied struct still refers to the same exSpriteFont instances, so checking f.speed and the others still sees the text the panel sets.

For the assertion I will compare the expected strings against a projection of the five fonts' Text values. This needs System.Linq to be in scope for Select, so I have to check the file's using directives. xUnit's Assert.Equal compares the string array with the enumerable element by element, so the order "90 km/h", "4x4", "2", "3 t", "5 m" still matters. The field name lenght keeps its spelling, since that is the InfoPanel member name.

The result is not new coverage. The existing guarantees should read more clearly. The level test should still pin down the exact event order and the frozen timer after finishing. The panel test should pin down the units formatting and that text is written into the fonts it was given. If the harness turns out not to reset static events, I will put the unsubscription back rather than risk cross-test interference.